The add-net-names command for connection points compares the object's raw `ObjectType` against `ItemType` values, while related commands now classify objects by their bit type. This should be made consistent, so that connection points are still recognised and given the extra net names, and nothing else changes.

Today `AddConnectionPointNetNamesCommand` switches on `obj.ObjectType` and matches `ItemType.ConnectionPoint`. The neighbouring commands classify objects with `ObjectType.ToBitType()` and compare against `ItemType.BitType` members. Examples are RemoveNetNameCommand for connection points, SetVisibleCommand for `SymbolItem`, and SetNetNameWithLabelCommand for `LabelItem`. This command is the odd one out. I will switch on `ToBitType()` and match `ItemType.BitType.ConnectionPoint`, which is the same form RemoveNetNameCommand uses. I could leave the raw comparison in place, but then this command no longer agrees with how its peers decide what a connection point is. The `Renrano.Data.Interface.Utility` using looks unneeded here, so I will probably drop it, but I need to confirm nothing else in the file depends on it.

Behaviour should stay the same. Non-connection-point objects still fall through and report Success without any change. A test should check two things: a connection point still gains the new names and is memorized first so undo works, and a label or line is left untouched and still returns Success.